The live-data gauge picker still sends the old state-machine messages, LiveDataDialogActive and EntrageLiveData. The state machine's status set has been renamed across the project. Choosing a gauge should still halt the previous cyclic communication and then begin live-data reading under the new scheme.

In the branch where a gauge is chosen, the code tells the StateMachine to stop whatever message is running, so sent data doesn't collide. It then tells it to start live-data communication, and after that calls LiveDataFragment.Instance.ChangeGaugeByChoice for the chosen entry. It does this with LiveDataDialogActive followed by EntrageLiveData. The StateMachineStatus names are being reworked project-wide. Elsewhere, opening the dialog and entering live data now use StopCyclicSearch and Communication_LV, and START_LIVE_DATA_READING becomes Communication_LV too. So these two calls should map to those values.

I keep the order the same, stop first and then start, and leave the gauge change and the comments alone. The sibling dialog that handles 2, 4 or 6 selections already uses the same substitution. A test should check that selecting a gauge sends StopCyclicSearch and then Communication_LV, and that ChangeGaugeByChoice still gets the matching element and index. I still need to confirm that no references to the old enum names remain anywhere.